Diagonal shots travel faster than straight ones. FallingMissile, and the other attacks that map the eight compass directions to vectors, give NE, SE, NW and SW a vector that is longer than one unit. An attack's speed therefore depends on the direction it is aimed. Diagonal shots should move at the same speed as cardinal shots, and the doc comments should describe this correctly.

FallingMissile.Fire(Direction, Vector3) turns each direction into a Vector2 and passes it to the vector overload. The cardinal cases use plain unit vectors such as (-1, 0). The diagonals put Constants.ROOT_TWO on both axes, with signs set per quadrant. ROOT_TWO is probably √2, so a vector like (√2, √2) has length 2, not 1. The doc comment claims this keeps a unit length, which is the mistake. To get length 1, each component has to be 1/√2. I plan to use a named constant for that value instead of writing the literal or dividing by ROOT_TWO at every call site. If Constants does not already hold this value, it needs to be added there. I am not normalizing inside the vector overload, because it probably serves other callers, and changing it could alter behaviour elsewhere. I should still check whether anything downstream normalizes, since that would have hidden the bug.

The same switch is copied into SimpleMissile, Blink, BoomerangShot, DodgeballMissile, BurningSimpleMissile, CompassShot, StackingShotMissile, ExecuteSimpleMissile and probably other attacks. All of them need the same fix, and their comments need the same wording update, so they stay consistent. Blink may use the vector as a displacement, not a velocity, so its diagonal distance will shrink too, and that still needs a look. A test should check that every diagonal vector has magnitude 1 within float tolerance, and that diagonal and cardinal shots cover equal distance per frame.